In the test harness, the Main scene's main menu is a bare component. It has no recharge panel and none of the references that switching account relies on. Only the payment tests assemble a recharge panel, by hand, around a menu of their own. Because of this, nothing checks that a game started from scratch on the phone build, with mobile payment on, can open recharge, order a gold package and close it again, then switch account back to the log-in panel. The Main scene should hold these pieces so that this whole flow can be tested.

Right now the `Recharge` helper in `PayTests` builds everything itself. It creates a `MainMenu` on "Menu", then the `ChongZhi` panel "充值" under 2DUI/Camera/AllPanels/Anchor_center, where the payment bridge calls back. It also wires the loading and network objects, the gold list (`GoldShow` with a `GoldContents` prefab row), the exchange (`CashShow`), and `_tili` and `_zhujiemian` as root objects. The Main scene the harness builds only calls `AddComponent<MainMenu>()` on `main.Menu`. A test that starts the game and reaches the menu therefore has no recharge panel to open. `ReAccount` also has no `main`, `Zhuce` or `Anchor` to work with.

I'll move that construction into a public `Scenes.Recharge(MainMenu)`. The Main scene calls it on the menu it creates, and `PayTests.Recharge` becomes a thin wrapper that passes in its own menu and reads `ChongZhi` back from `_chongzhi`. That keeps one description of the panel and avoids keeping a second copy in sync. I'll place `_tili` under the anchor and `_zhujiemian` under the menu rather than at the root. That should suit a real scene better, but the payment tests need a look in case they relied on the old parenting. In the scene, the menu also gets `main` set to the Menu object, `Zhuce` set to the Login object and `Anchor` set to the panel control, which is what switching account needs.

Switching account probably opens the log-in panel by name, so I'll rename "Panel_denglu" to "Panel_DengLu" and update the existing log-in tests to match. The harness setup should also describe the phone build. That means turning on `移动支付` and setting `Host.Platform` to Android, because the payment wrappers are Android's. Other tests that go through this setup and assume the default platform will need checking.

A new start test should start the game and open recharge from the menu. It should click the first gold row and assert that an order call reaches the MM pay wrapper. Then it should check that the loading view appears, `ChongZhi.zhifuflag` stays false and `userVRmb` is unchanged, and that leaving recharge removes the panel. Finally, `ReAccount` should remove the menu, show "Panel_DengLu", and eventually bring the menu back once the device logs in again.